On the User Privacy Center screen, a new privacy request is saved by a plain GET to the SavePrivacyCenterRequest handler, so simply following a link or loading a URL with the right query string creates or updates a request. Saving should happen only when the user actually submits the screen's form, so that records are not written by accidental navigation, prefetching or crawlers.

Right now the page model exposes OnGetSavePrivacyCenterRequest(type, requestDescription, Id, DataRequestType). Razor Pages picks handlers by verb prefix plus the handler name, so any GET with handler=SavePrivacyCenterRequest binds those values from the query string and goes on to call PrivacyRequestManagementDA.AddOrUpdatePrivacyRequestManagement. Nothing separates a deliberate submit from a link. The simplest fix that fits the framework is to rename it OnPostSavePrivacyCenterRequest with the same signature. A GET with that handler then has no matching method, and the POST goes through Razor Pages' usual antiforgery validation for posts. I prefer this over keeping the GET and adding checks inside the method, because the verb itself carries the intent and the page already renders an antiforgery token.

The parameters keep their names and defaults, so binding should work unchanged from form fields instead of the query. The client-side script that calls this handler probably still issues a GET and needs a look: it must post the fields along with the form's token. The test should load the page, send the old-style GET and confirm the save is not reached. It should then fill type, DataRequestType and requestDescription, post them with the page's token, and confirm AddOrUpdatePrivacyRequestManagement is reached.